Two comments in the AuditJobs053Tests audit tests explain why a task is read straight from the scheduler. They claim that, because the task id has no registered settings type, the host's task list cannot show the task. That causal claim goes further than what is known. The comments should state only the established reason, so readers are not misled about host behaviour.

Both the first test and ImportTasks_adds_the_tasks_of_a_file_to_the_category read the EXPORT task from the scheduler through SchedulerNodes instead of from the host. The comments say why: the saved task id has no registered settings type. They then add that this is why the host's task list cannot show the task. The first part is the real point, since settings for an unregistered task id are not kept. The second part claims a link between that and what the host lists, and nothing in these tests shows that link. The first test does check that TaskScheduler/GetScheduledTasks returns empty, but it does not show the missing settings type is the reason. Whether the host can list such tasks probably depends on code elsewhere, which I still need to check.

I only trim both comments down to the settings claim and leave the assertions alone. The values checked stay the same: Description "За неделю", ParentLink 20, the "Дневные" category, and the empty GetScheduledTasks result. Behaviour does not change, so no new test is needed. The summary on the import test gets the same edit so the two comments agree.